The exception-reporting and event-sending handlers are harder to read than they need to be. They copy values into throwaway locals only to use them once, hold several aliases for the same function, and cast to types the compiler already infers. That clutter makes the crash, error, task-crash and task-error paths hard to review. It also makes it easy to miss which logger and which event kind are being used. I want these handlers reduced to their plain form with exactly the same behaviour, so later fixes to error reporting are easier to make and check.

Today the fire-and-forget event sender reads CoreTypes.API.Event into a local before building the token, then invokes it once. The token is None when coreClientProxy.Model is null, and otherwise it comes from mapping GetToken over Model.Token. The unhandled-exception handler copies ex into a second variable named exception just to read Message and StackTrace. It then picks NewCrashEvent or NewErrorEvent based on IsTerminating, with an explicit upcast on one branch. The unobserved-task handler is the worst case. It picks NewTaskErrorEvent or NewTaskCrashEvent based on Observed and stores the choice as fSharpFunc. It then aliases that as a and again as fSharpFunc3. It also aliases logEvent as fSharpFunc2, and only then builds the message and stack trace and calls fSharpFunc2 with fSharpFunc3.

None of these locals carry meaning, so I drop them. The Event call is inlined where it is used. ex is read directly. The task handler keeps one selected function and calls logEvent with it. The other choice would be to keep the locals and just rename them. But names like a and fSharpFunc3 chained into each other are exactly what hides the data flow, and renaming leaves the indirection in place. The same kind of tidying is going on in the RTC config update, the command helpers and the login retry handlers. There the redundant msg copies, the reassignment of rtcDataChannelBase and the explicit FSharpFunc and Unit casts go away. So I keep this handler consistent with that style.

I need to be careful with one point. Removing the cast in the two conditionals depends on the compiler inferring the common FSharpFunc base type from the declared target type. The two Instance types are probably distinct subclasses, so this needs target-typed conditional support. I will check the project's language version, and if it is older I will keep the cast on one branch. Inlining the Event access also moves it after the token is computed. That only matters if reading Event has side effects, which is unlikely for what is probably a static value.

The edge cases must stay as they are. With a null ex, the else branch still supplies a and b. A null InnerExceptions still becomes an empty sequence through the GenericEqualityIntrinsic guard. Observed still maps to the error variant and unobserved to the crash variant. The outer stack trace is still joined with each inner trace using three newlines. The catch around the task handler is untouched, and the event sender still starts the async without a cancellation token and ignores its result.

Tests should pin down what the cleanup must not change. A terminating unhandled exception should produce a Crash event and a non-terminating one an Error event, each carrying the exception's message and stack trace. An unobserved task exception should give TaskCrash, and TaskError if it has already been observed. The stack trace should be the outer trace followed by the inner traces separated by three newlines, and a null InnerExceptions should not throw. Sending an event with no model should pass a None token.